Some of the account-screen UI tests are unreliable. When a scripted answer to a dialog opens another modal window, for example the date picker launched from the arrangement form or the confirmation that follows a reversal reason, the next queued answer may never be delivered, so the test can stall. Two assertions also fail for formatting reasons rather than behaviour. One builds a date into a string. The other turns the balance label into a decimal, whose text can keep trailing zeros and so not match "51". The tests should check the behaviour they describe.

The test helper drives modal dialogs from a timer. On each tmrAct_Tick it looks for a visible, modal form it has not seen before, records it in Seen, dequeues the next action and runs it straight away, inside the tick handler. That is fine when the action only fills fields and clicks Save. Several tests script chains, though. In the arrangement test the first answer clicks btnChangePaymentDateFirst, which opens a date dialog before it clicks btnSave. In the reversal test, the form prompt is followed by a message box that also needs an answer. In those cases the nested modal loop starts while we are still inside tmrAct_Tick, so the tick handler has not returned when the next dialog appears.

Because of that, delivery of the following action probably depends on the timer firing again while its own handler is still on the stack. I do not want to rely on that. The simplest fix is to let the tick return first. I will post the action to the dialog with f.BeginInvoke(Acts.Dequeue(), f) instead of calling it directly. The dialog is marked in Seen and the action is dequeued at the same point as before, so ordering and the one-action-per-dialog rule stay the same. Only the moment the action runs changes: it now runs from the dialog's own message loop, and the timer is free to handle whatever that action opens next. I considered stopping and restarting the timer around the call, but that still leaves the action inside the handler. I also considered running the actions on another thread, but WinForms controls must be touched on their own thread, and BeginInvoke keeps us on it. The queue passes an Action(Of Form), so BeginInvoke with the form as the argument fits without any wrapper.

Two assertions need changing. In the arrangement test, TypeID, FrequencyID, PaymentAmount and PaymentDateNext are joined into one string. The date part then depends on how a Date turns into text under the current culture, including any time portion. I will keep the string comparison for the three numbers and compare PaymentDateNext to Today.AddDays(3) as a date. That says what we actually mean: the next payment is the date picked in the dialog.

In the manual-payment test the balance label goes through CDec before being joined to the rebill date. A Decimal keeps the scale it was parsed with, so a label reading something like 51.00 becomes "51.00" rather than "51". Converting with CDbl gives "51" for a whole amount, which is what the expected string assumes. The numeric check stays the same; only the textual noise goes away.

While I am in the file I will tidy a few things. The doc comment on Bank describes both the bank account and the arrangement, so I will split it: Bank gets its own summary, and Arrangement gets one saying it creates a $40 manual arrangement on a new savings account. The lambda bodies passed to Answer are indented far to the right to line up with their opening Sub. I will move them to a normal block indent and put two long Answer calls onto one line. Nothing in those bodies changes.

To check the result, the arrangement-add test has to get through both the arrangement form and the nested date dialog, and the reversal test has to deliver its reason dialog and the Yes answers in order. The assertions should hold regardless of how dates and decimals are printed. Tests that answer a single dialog should behave exactly as they do now.